In the workspace view models, several lambda parameters and local variables have names that mislead readers. One example is a filter lambda parameter named `Item`, which shadows the view model's `Item` property. Other locals are named after the wrong property. Rename them so the code reads correctly, with no change in behaviour.

In this constructor, the `ItemFilter` lambdas for the tool group bendings, machine bendings and sheets collection view models use a parameter named `Item`. That is the same name as the view model's `Item` property. The sheets filter has to write `this.Item.Material` to reach the property and bare `Item.Material` to reach the lambda argument. This works, but it is easy to misread and easy to break in an edit. I'll rename the parameter to lowercase `item` in all three lambdas. The filters keep the same logic: `HasItem` gates each one, and the sheets filter still excludes the current item, requires a non-null material, and matches on material equality.

The same cleanup covers neighbouring view models. A local called `coilIdProperty` actually holds the `MachineBendType` property name. `machinePropertyName` is later reused for the `Sheet` property. `labelValuesProperty` holds the name of the `Value` property. A command field is named after groups, but it shows the dies collection. Two casts of `null` in the event-arg constructors are redundant, but removing them only compiles if `AddToolPistonEventArgs` and `AddToolDieEventArgs` each have a single two-argument constructor the bare null fits; I still need to confirm that. Renaming members means the XAML bindings need a look, although the public `ShowSelectedToolDiesCollectionCommand` property keeps its name. Existing filter and command tests should pass unchanged.